The DataStage conversion output recorder no longer builds against the rest of the conversion code. Its public recording methods for sequence jobs, parallel jobs and parallel-job procedures take the per-element issue lists as tuples whose element names don't match what the recorder interface and its callers now use. This breaks compilation of the DataStage output path. I want the recorder's signatures and its internal helpers to agree with the shared issue-tuple shape, so the project compiles. The issue summaries it records must stay exactly as they are today.

The recorder has three public entry points: RecordSequenceJob, the parallel job one that also takes modelNamesByStageId, and RecordParallelJobProcedure. Each takes an `IReadOnlyDictionary<string, IReadOnlyList<(IssueName issueName, object[] parameters)>>` keyed by element. They feed the private RecordJob, which uses SplitByStage to divide issues into per-stage lists and a job-level list. ToIssues then groups each list by the EWI code from `_ewiInformationService.GetCode`, drops empty codes, and builds one DataStageIssue per code. That issue takes its severity from the first issue in the group and its count from the group size.

The trouble is the tuple element names. C# treats tuples with different names as the same type for conversions. It does not allow an implementing method to declare different element names than the interface member it implements. The interface, and the callers that build these dictionaries, now probably use `(IssueName Name, object[] Args)`. The class's lowercase `issueName`/`parameters` names therefore probably produce a signature mismatch error on each of the three public methods. I still need to look at IDataStageConversionOutputRecorder to confirm the exact names, but the rest of this build is being aligned the same way. Other files are moving to new named arguments such as `aas:` and array-wrapped option lists, so this fits as one more compile fix.

I could keep the old names and convert at the boundary, or drop the names and use Item1/Item2. A boundary conversion adds noise for no benefit. Unnamed tuples would make ToIssues harder to read and would still mismatch the interface if it names its elements. Renaming to `Name` and `Args` everywhere the dictionary type appears keeps one spelling across the interface, the implementation and the helpers. That covers the three public methods, RecordJob, SplitByStage's parameter and ToIssues. Inside ToIssues, the member accesses `issue.issueName` and `group.First().issueName` must become `.Name`, or they stop compiling once the parameter type changes.

SplitByStage builds and returns lists of unnamed `(IssueName, object[])`, and those flow into ToIssues' named parameter. That is an identity conversion, so it needs no change, and I'll leave the unnamed lists alone. The parameters element is never read in ToIssues, so renaming it to Args changes no logic. The behavior stays as it is today: grouping, the empty-code filter, first-issue severity and the count. The comment about issues sharing a code collapsing into one entry still describes the code accurately.

Beyond this file, I should check that every implementer or mock of IDataStageConversionOutputRecorder uses the same names. That includes any test doubles, since a fake with the old names would hit the same compile error. Callers that pass dictionaries built with other names will still convert implicitly. Callers that read elements by the old names from a shared variable typed with the interface's names would need updating.

For tests, the main requirement is that the project compiles and the existing recorder tests still pass unchanged. One test should feed a dictionary with two issues that map to the same code and one issue whose code is empty. It should confirm that one DataStageIssue comes out with count two and the first issue's severity, and that the empty-code issue is dropped. Another test should check that issues keyed by an element id that is not a known stage land at job level, while stage-keyed ones attach to their stage record.